Exporting the connection, services, recording and license audit grids to CSV or Excel does not work end to end. The export request returns a download link, but following that link does not deliver the generated file with the expected content type and name, so users cannot get their audit exports. All four audit exports should, in both CSV and Excel form, produce a link that downloads the file that was just generated, with the correct content type and file name.

Each audit export action follows the same pattern. It makes a new Guid string as a key and stores the generated file in session under that key, using GenerateCSV or GenerateExcel. It then builds a URL to the GetExportedFile action with Url.Action and passes that URL back through GenerateJsonFilePathResult. The route values come from an anonymous object with the properties key, contentType and fileName. There are four copies of this block, for connection, services, recording and license audits, each with a CSV branch and an Excel branch.

The download step is where things break. Url.Action turns the anonymous object's property names into query string parameters, and model binding on GetExportedFile matches them to the action's parameters by name. GetExportedFile probably takes its session key and MIME type as fileKey and fileType, not key and contentType. If so, the link carries values that never bind. The action gets nulls for the key and the type, cannot find the session entry, and cannot set the response content type. Only fileName matches. I still need to open GetExportedFile and confirm its exact parameter names before I rely on this.

There are two ways to fix it: rename the action's parameters back to key and contentType, or change the callers. I am changing the callers. Any other code that already builds links with fileKey and fileType would break if the action's signature changed. Leaving the action alone keeps the change to the URL construction, where the mismatch actually is. I am not adding a route prefix or binding attributes either. Matching names is the plain convention the rest of the MVC code uses.

Each branch changes only the route value names, from key to fileKey and from contentType to fileType. The values, the session writes, the file names, the MIME strings and the call to GenerateJsonFilePathResult all stay as they are. The license branches still call CreateLicenseExportRows with the same arguments. The services Excel branch still passes "EventAudit" as the sheet name to GenerateExcel. That mismatch with the file name is odd, but it is outside this problem, and I am leaving it alone here.

I need to cover all eight branches, because one missed branch would leave a single format of a single audit still broken. I should also search the whole project for any other Url.Action or hand-built link that targets GetExportedFile. Client-side script that might build the query string itself needs checking too, because it would have the same mismatch. The session key is still the Guid string, so the lookup works once the name binds. The MIME strings contain slashes, and Url.Action should encode those in the query string as before.

A test should build each export URL and check that the query string has fileKey, fileType and fileName with the expected values. A second test should request GetExportedFile with that URL after the session entry is seeded. It should confirm that the response body is the stored content, the content type is text/csv or the spreadsheetml type, and the download name matches, such as ConnectionAudit.csv or LicenseAudit.xlsx. Running the same check across all four audits in both formats would catch any branch that was missed.